The InterBase SQL formatter's class reference no longer lines up with the generic UniDAC SQL formatter's class reference, which now exposes its shared instance differently. It also has no shared instance of its own. It needs to chain to its parent again and be reachable like the other InterBase class references.

Right now the IbcSqlFormatterClassInfo constructor records TIBCSqlFormatter's type handle. It sets FClassParent from TUniSqlFormatter.UniSqlFormatterClass.Instance. The generic formatter class reference now keeps its singleton under _instance, so that reference has to follow it. Otherwise the parent link breaks and walking up the class chain fails. The connect dialog class reference has the same problem, so I apply the same fix there: point FClassParent at _instance and declare a public static Instance on the InterBase class. Other InterBase class references, such as the provider's MetaClass and the field type map, also gain their own static Instance, and this class should follow that pattern.

I am declaring Instance on this class without `new`. I assume the base no longer has a member called Instance to hide, but I still need to confirm that. The field is only declared here, so I also need to check that something assigns it, probably a static constructor in another part of this partial class. If nothing does, it stays null. A test should check three things: creating the class reference leaves FClassParent equal to the generic formatter's _instance and not null; IbcSqlFormatterClassInfo.Instance is set once the class is initialised; and Instance refers to TIBCSqlFormatter's type handle.